When localized text is set more than once on a TextLocalized component, the localization scale is applied again each time. The font size keeps shrinking or growing: 360 with scale 0.5 becomes 180, then 90. Setting text repeatedly should apply the language's scale exactly once, so the on-screen size stays stable.

Right now the text-setting path multiplies `fontSize` by `_data.scale` every time it runs, and a comment there already admits the compounding. The scale is applied to whatever the current size is, not to a base size. So any second call, even with the same key, scales the size again. Caching an original font size at startup would also work, but it would fight with anyone who changes `fontSize` on purpose later. Instead I'll remember which localization data was last applied, in a new `_scaledData` field. Before multiplying, I divide out that entry's scale. This also handles a switch between entries with different scales.

Edge cases: a scale of zero would divide by zero, and float rounding may drift slightly over many calls. A test should set the same text twice and check the size is base × scale. It should also switch between two scales and check the size tracks the newest one.